The customers table adapter in the lists dataset can only load customers. It has no way to write changes back, so any customer form bound to that list cannot save new, edited or deleted customers. Attempting it fails because the adapter has nothing to save with. Please make the adapter's standard save call persist inserts, edits and deletes to the customers table, keyed on the row ID. An edit must not overwrite the running year-to-date sales or current balance, which other forms maintain. Saving must also use whatever connection the adapter has been given.

Today the customers adapter in dsListsTableAdapters is fill-only. InitAdapter builds a table mapping for every column, including ytd_sales, current_balance, credit_limit and discount_basis, but it leaves the DataAdapter's InsertCommand, DeleteCommand and UpdateCommand unset. There is also no typed Update function. The Connection setter stores the new connection and pushes it only into the CommandCollection entries, which are the select commands. Nothing can write a customer row back. If someone calls Adapter.Update on a changed table, the adapter has no command to run.

I want to add the three commands in InitAdapter, in the same explicit style the rest of the adapter uses, plus a public Update(customersDataTable) that hands the table to Adapter.Update. I could attach an OleDbCommandBuilder at runtime and let it generate SQL. That would put the SQL out of sight, though, and would make the update write every column. It would also take the WHERE clause out of my hands. Explicit commands keep the SQL readable next to the mapping.

The commands use positional ? markers, so parameter order has to match the column order in the SQL text exactly. Money columns are typed Currency, text columns WChar, and customer_id and price_category Integer. Delete and update both find the row with WHERE ID = ?, bound to the Original version of ID, so a changed key value still targets the right row.

Only ID is compared, so there is no optimistic concurrency check and the last writer wins. I think that is acceptable for a lookup list. The insert writes all sixteen columns, so a new customer can start with whatever ytd_sales and current_balance the row holds.

The update leaves ytd_sales and current_balance out of its SET list on purpose. The new adjustment and payment forms read current_balance straight from the database. The balance is probably moved by direct SQL when transactions are posted. A dataset loaded earlier would carry a stale balance, and saving it after a payment was posted in the meantime would silently undo that payment. Leaving those two columns out means editing a customer's details cannot touch the totals. Anyone editing those two fields in a bound grid will see the change dropped on save. That is the intent, but a form exposing them may need to make them read-only.

The Connection setter also has to push the new connection into the insert, delete and update commands, each guarded against Nothing, so that assigning a connection keeps saving in step with loading. The forms I'm adding set Connection.ConnectionString instead of replacing the connection object. That still works, because InitAdapter gives each command Me.Connection, which is the same object, so all commands pick up the changed string. The Adapter getter probably builds the adapter lazily. That is why the setter checks each command for Nothing before assigning to it.

A test should pin down four things. A new row added to the customers table and saved appears in the database with all its columns. An edited name or credit_limit is saved. A changed current_balance or ytd_sales in the table leaves the stored values untouched. A deleted row is removed by its ID. It should also assign a different connection and confirm the save goes through that connection.